The counter-input scan no longer builds. The ULx library now uses GalsarenDaq names where it used MccDaq names, and the HAL's counter measurement sub-type values have been renamed. The type converters are also no longer reached the way this scan reaches them. Other scans (composite input, analog output, digital) are being moved to the new names, and this one is blocking the build. It needs to compile against the current library and HAL enums and keep its current behaviour. That covers prebuffering, per-mode counter configuration and the composite-only options, so that counter channels still scan the same way.

This scan builds a controller under a lock on DaqDevInfoApi.Instance. It turns each active ULCiChannel into a ChannelInfo through CreateMccDaqChannelInfo and switches on SelectedCounterMeasurementSubType to fill ExtendedCiInfo. Prebuffering is refused whenever any active channel counts events. Every override is typed against MccDaqController, the ChannelInfo and ResourceType come through an alias to ULx.MccDaq, and the sub-type cases use EventCountingMode, FrequencyCountingMode, PeriodCountingMode, PulseWidthMode and TimingMode. The enum conversions are written as extension calls such as StartingEdge.ConvertToULxCounterEdgeDetection(), which probably rely on the RentaZa.DAQami.Hal.Channels.Config import.

The cause is outside this file. The library now exposes GalsarenDaq and GalsarenDaqController, and the sub-type enum members are now Events, Frequency, Period, Pulse and Timing. The sibling scans already call CheckError(controller, false) and use static ULTypeConverter methods, for example ULTypeConverter.ConvertToULRange in the analog output scan. Those sibling changes show where this file has to land. I'm not certain what the false argument to CheckError means. Passing it here matches what the composite and analog output scans do, and I should confirm in the base scan that it keeps the current error behaviour for this scan.

I could add a new alias named GalsarenDaq and rename every use. It is less disruptive to point the existing MccDaq alias at ULx.GalsarenDaq, so MccDaq.ChannelInfo and MccDaq.ResourceType.CounterInput keep working unchanged. The overrides' signatures have to change to GalsarenDaqController anyway, because they must match the base class. I'll keep CreateMccDaqChannelInfo's name, as the composite scan does. The converters become static ULTypeConverter calls with the value passed as the argument, and the Channels.Config import can go. Once nothing uses it, keeping it risks an ambiguous or stale reference.

There are a few edge cases. InitialCount now needs an explicit (long) cast. I need to check the declared type of EventCounterMeasurementSettings.InitialCount, because if it is unsigned or wider, the cast could change large values. The Ticks special case stays as it is in the frequency, period, pulse-width and timing branches, where Ticks maps directly and other units go through the converter. Timing still sets no gate function, only the gate inversion. The composite-only options still depend on ciChannel being non-null and IsCompositeScanCounter, and the non-composite branches still throw "Measurement type not supported by this device". The generic ConvertToULxCounterGateFunction<T> keeps its type parameter, so each mode still gets its own gate-function enum.

Other work depends on this. The renamed enum members probably appear in the UI, serialization and other HAL code, and those still need a look. The channel-settings classes and ULTypeConverter must really expose what these calls expect. The digital scan already changed to a static import of ULx.GalsarenDaq and to IODirection.Input, so the remaining UL scans should follow the same pattern.

A test should check that SupportsPrebufferring is false when any active channel uses Events and true otherwise. For each sub-type on a composite scan counter group, it should check that the ChannelInfo carries the expected MeasurementType, edge detection, units (including Ticks mapped directly), gate function and inversion, and DEFAULT_MEASUREMENT_TIMEOUT. For Events it should check count direction and InitialCount, including a value near the type's limit. On a non-composite group, it should check that Events leaves the composite-only fields at their defaults and that the other modes throw InvalidOperationException.